The text component misbehaves in a few cases. A single word wider than the box makes formatting loop forever and freeze the app. Fixed-size truncation throws when the remaining text is shorter than the replacement string such as "...". Leaving the anchor at its default never loads a prefab. A freshly created text mesh loses the prefab's own font size even when no font scale was set. TextScale also ignores the component's font scale. I want all of these fixed so that overlong text is handled gracefully and default setups render correctly.

The hang is the most serious problem, so I start there. In FormatString, once a line is wrapped, the code measures the renderer bounds and enters `while (textMesh.x > size.x)`. The existing comment admits that this loop runs again only if a wrapped line is still wider than the box, for example one long word. In that case the inner branch strips the same piece and adds it back on every pass, so the condition never changes and the loop never ends. I don't want to rework the wrapping algorithm. I only want it to stop: if the line is still too wide after the body has run, I break out of the while loop. An overlong word then stays overlong, which is better than freezing.

The truncation branch uses `Remove(text.Length - mReplaceText.Length)`. That throws as soon as the text left is shorter than the replacement. I'll switch to `Substring(0, Math.Max(0, ...))`, so very short text is simply replaced entirely by mReplaceText. When this branch truncates, I also want the caller to know. So I'll set a field, reset at the top of each FormatString call, that marks the text as overflowed. The rich-text loop that walks formatText and inserts tags then breaks on that field as well as on releaseLoop. Once the text has been cut, the later positions probably point past what is left, so going on to insert tags risks corrupting the string.

Next is mesh creation. After CreateTxtMesh, the code assigns TextMeshFontScale to itself to push the cached value onto the new mesh. The cached default is 1, though. So a caller who never touched the property gets fontSize forced to 1 and loses whatever the prefab defines. I'll record in the setter whether a value has really been set, and re-apply it only in that case. TextScale is still re-applied unconditionally, as it is now.

The TextAnchor setter only acts when the value changes. Its comment says each anchor carries its own prefab path and that FontName depends on it. The default anchor is LowerRight, so a caller who assigns LowerRight explicitly, or relies on it, never gets mPrefab filled in. I'll let the setter also run when mPrefab is still empty. A guard on a "first assignment" flag is another option, but checking the prefab path is more direct, because a missing prefab is the real symptom.

TextScale currently writes mTextScale straight to localScale, which ignores mFontScale. I'll multiply by mFontScale both in the comparison and in the assignment so they stay consistent. Otherwise the comparison would always differ and the scale would be rewritten on every call. I still need to check where else mFontScale changes and whether those places re-apply TextScale afterward. If they don't, a later change to mFontScale won't reach the mesh.

Tests should pin down several things. Formatting a single word far wider than size.x must return rather than hang. Fixed-size truncation with text shorter than mReplaceText must yield just the replacement and throw nothing. After an overflow, rich-text formatting must stop inserting tags. A component left at the default anchor must end up with a prefab loaded. A new mesh must keep the prefab's fontSize unless TextMeshFontScale was set, and must use the set value when it was. Finally, localScale must equal TextScale times mFontScale.